The static factory methods on Prison (CreateFirst, CreateLast, CreateInterior and CreateBlank) all name their local component variable newPrismComponent, which looks like it came from some other slice type. Anyone reading these methods is led to wonder whether a Prism is involved, and the name does not match the newPrisonObj it is fetched from. I want the local named after what it holds, a Prison component, consistently across all four methods. Behaviour must stay exactly the same. This is part of a wider pass to tidy up misleading or cryptic local names across the codebase.

Each of the four factories in Prison follows the same pattern. It asks PrefabFactory.Instance.CreateSlice(5) for a game object, stores it in newPrisonObj, and calls GetComponent<Prison>() on it into a local named newPrismComponent. After that everything goes through that local: index and position setup, Color(), addRooms, the walkability-sized slice array, createObstacle, makeFencing, createFenceObstacle, makeExterior, Populate, SetFullyTraversable in the blank case, and the return value. The object really is a Prison, so "Prism" is just wrong, and it sits right beside a correctly named newPrisonObj, which makes the mismatch stand out.

Nothing is broken at runtime. The problem is readability. Someone scanning CreateInterior's long switch over Room.Component corner cases sees newPrismComponent seven times and has to confirm it is not a different type. Other cleanups in the same sweep have the same goal: tesla_coil becomes teslaCoil, grunt becomes tntThrower in TntThrower.Create, camA becomes cam, hitListList and nearesthit in BeamHero become remainingHits and nearestHit, c becomes circumference, and GameData's xpLevel field becomes xp. So newPrisonComponent fits the naming used across the project. It mirrors newPrisonObj and keeps the "new...Component" shape the methods already use.

I considered something shorter like prison, which is what the Tesla factory does with its tesla local. But here the Prison class has static state such as rooms, fencingStart, horizontalSpacing and remainingLength, which these methods touch directly. A local called prison next to those statics reads a little ambiguously. Keeping the longer, parallel name also keeps every method's structure unchanged and easy to compare. I will not pull the duplicated setup (create, position, Color) into a helper. That is a behavioural refactor and beyond a rename.

The main risk is missing an occurrence or catching something that should not change. The local is scoped to each static method, so there is no shadowing of a field. The statics such as rooms, fencingStart and remainingLength are referenced without the local and stay as they are. I need every use in all four methods renamed: the entrance obstacle loop in CreateFirst, the right-to-left scan in CreateLast that starts at walkability.Length - 2, the corridor loop in CreateInterior with its start and end fence obstacles, and the return statements. If one is missed, the compiler will report an undefined name, so a clean build confirms the rename is complete. I should still search the method bodies for any leftover "Prism" before finishing.

No other file should need to change for this. The variable is local, so callers of CreateFirst and the other factories only see the returned Prison and the signatures are untouched. The GameData field rename in the same sweep is the one that deserves a careful look, because it is a field. It is private, the PlayerPrefs key string "xpLevel" stays the same so saved progress still loads, and that is separate from this file anyway.

No new test is really needed for a pure rename. The check that matters is that the project compiles and that generating a prison segment gives the same layout as before. That means the entrance obstacle in the first open inner column, the exit obstacle found scanning from the right, the corner fence obstacles, and the blank slices fully traversable. If there is an existing level-generation test or a seeded playthrough, running it and checking identical walkability output would confirm nothing shifted.